The application settings screen, both the "Konfiguracja programu" tab in the options and its edit dialog, does not reliably show Polish captions on its labels. Other views already do. The checkboxes and group labels should read in Polish, for example "Sprawdzaj limity nieobecności", so the settings screen matches the rest of the application.

Neither the details presenter nor the edit presenter for application settings overrides LocalizeView. Each one only does base localization, so the label captions depend on whatever the view's designer provides. I want the texts to come from the application layer, set by the presenter before the view loads. Both presenters need the same eight labels: common settings, the SMTP account, company code, absence limit, update check, winter/summer time, remote work statements and reports by external ID. I'll keep the strings in one static class so the two presenters can't drift apart. I won't hardcode them twice.

A UI-level test in UseCheckTests should pin this down. It opens a real ApplicationSettingsDetailsView through the presenter manager with TestApp.Open, finds "chxCheckAbsenceLimit", and asserts its Text is the Polish string. One label is enough to prove that localization actually reaches the WinForms control.